The comment in the challenge editor says volunteering is stored as a Juniors entry in LimitToEventTypes, but the code checks for EventType.Volunteer. The comment should describe what the code actually stores, so maintainers aren't misled about how the volunteering flag maps to event types.

When a challenge is loaded for editing, the view model sets _limitToVolunteering by checking whether ChallengeToEdit.LimitToEventTypes contains EventType.Volunteer. The comment just above it says volunteering is kept as a Juniors entry. That is wrong and could lead someone to look for or write the wrong enum value. I'll keep the rest of the comment, which says the save methods write the flag back the same way. I still need to check the save methods to confirm they write EventType.Volunteer.

The logic is correct, so only the wording changes and there is no behaviour for a test to pin down. A similar stale comment sits in the recent-comparison view model. It says the second argument records whether an "Other" entry was present, but the code looks for EventType.Volunteer, so I'll change that wording to "volunteer" as well.